A received reset-channel-status packet loses the status it carries. The encoder writes a 4-byte status value, but decoding skips it. That leaves the field unset on the receiving side, and the read only lines up again because of a CRC retry. The device should read back the status it was sent.

PacketResetChlStatus.Encode writes the 4-byte status in _eChlStat_Free after the head. Decode, however, goes straight from DecodeHead to DecodeTail. The class comment says as much: a received packet depends on the CRC retry in DecodeTail to step over those bytes. The result is that the decoded packet never gets EChlStat_Free, and the read only comes out aligned by accident through the retry. I could keep leaning on that retry, but it throws away the value the device needs. The direct fix is to decode the value with DecodeValue into _eChlStat_Free between head and tail. I'd pass false for the last argument, which probably needs a check against how Encode writes the value so both sides agree. The class comment also has to change to say the body is the status the channels are reset to.

The test should round-trip the packet. It sets a non-default status, eChlStat_Complete, so a field left at its default can't pass by chance. It then encodes, decodes, and asserts two things. First, Decode's return equals the encoded length, which shows the body is consumed directly and not through the retry. Second, the status comes back unchanged. The old comment about DecodeTail's CRC retry in the test file is replaced by this test.